When a dialog's answer opens another window and the dialog closes afterwards, closing it takes "current" away from the new window and gives it back to the window underneath. In the lobby, the free-energy gift is not given properly and Play does not start the run. Closing a dialog behind the current window should leave that window current.

With isSetCurrent, CloseAndNoOpenPreWind always asks UIManager for GetPreWindow and makes it CurrentScreen. That assumes the closing window is the current one. When a dialog's button first opens another screen (okBtn leading to GiftRewardScreenUI) and the dialog closes afterwards, the dialog is already behind. Resetting CurrentScreen then pulls the window underneath the dialog back to the front over the screen the player just opened. The collect and play flow in the lobby then acts on the wrong current window.

So I check first whether UIManager.Instance.CurrentScreen is this window. If it is not, I only drop the dialog from mPreWindowStack and from the screens entry under its ID, and I leave CurrentScreen alone. I avoid calling GetPreWindow in this case because it probably works from the top of the stack, which belongs to the new window. The isSetCurrent=false path and the current-window path keep their old behaviour. I also update the doc comment. A test should follow the flow gift dialog, okBtn, GiftRewardScreenUI, collect, GameStarUI showing energy 42, then Play reaching PreGameUI with energy 37.